The quest section of this job assumes a fixed account state. It always swaps the first quest, then swaps the second quest in the reply, and it fails outright when the account has no quests, when the server refuses the first swap, or when the reply holds fewer than two quests. The job should report these situations in its output and keep running, so that it works against any account's data.

Right now the job fetches the quests, calls `SwapPlayerQuest` on `list[0]` with a plain `session.Await`, and prints the result. It then swaps `swapped[1]` with the error-tolerant form and prints `session.LastError`. An empty list throws on the index. A quest that can't be swapped makes the first await fail hard. A reply shorter than two quests throws on the second index. To fix this I'll prefer the first quest that has `CanSwap` set, and fall back to the first quest of any kind so the server's refusal still gets exercised. With no quests at all, I'll print a "no quest to swap" line.

The first swap then also uses the tolerant form. When `LastError` is set I'll print "swap refused" with the error. Otherwise I print the after-swap line and retry on the last element of the reply. That always exists when the reply is non-empty, and it keeps the "second swap" error line. Other jobs are getting the same treatment: the inbox job now looks for an unclaimed letter with attachments instead of indexing, and the providers job takes its selections as arguments. Tests should cover an empty quest list, a refused first swap, and the normal path, and each should produce its expected line without throwing.